Three test classes in the AppShell test project each carry their own private copy of the same helpers. One builds the XML for an external task. One picks the nth item out of a task group. One waits for a task's output file, reads it and deletes it. The copies are near-identical but have already drifted: one builder hardcodes the short name, and one test repeats the waiting loop inline with no fallback when the file never appears. The test classes should share one implementation of these helpers, so that a fix or tweak lands everywhere at once and the tests keep their current behaviour.

Today the Outlook-style task bar tests have their own private TaskXml, Item and Ran. The plain task pane tests have the same three. The task factory tests have an ExternalTaskXml that bakes in ShortName="Echo", plus an inline loop that polls for the output file. TaskXml in the two bar test classes is character-for-character the same string format. Item in both walks group.Items with a countdown and returns null past the end. Ran polls up to 50 times at 100 ms, then reads and trims the file if it exists (null if not) and deletes it. In the Outlook class Ran is static and reads the static _file field. In the pane class it is an instance method reading _file. The factory test inlines the polling and then calls File.ReadAllText directly, so a missing file throws instead of giving a clean assertion failure.

The duplication is the real problem. These helpers encode how the tests talk to the shell's task XML format and how they observe a spawned process. If the ExternalTask XML shape changes, or the wait needs tuning, there are three places to change and they already differ slightly. I want one static helper class in the test namespace that all three classes call.

I'm choosing a plain static class over a shared base class or a fixture member. The test classes already take fixtures and have different constructors and Dispose logic. A base class would tangle that for no gain, since the helpers need no state. For the same reason Ran should take the file path as a parameter instead of reading a field. Each class keeps its own _file and passes it in. That also lets the factory test pass its per-test Guid-named file. TaskXml takes the short name explicitly, so the factory test passes "Echo" and its assertions on the name stay valid. Item stays generic over ITaskGroup. The small Group(int) accessors stay in each class because they close over different bars (_bar versus the Bar property).

On edge cases, Ran keeps returning null when the file never shows up. Comparing that against "ran" still fails the assertion cleanly, which is slightly better than the factory test's current ReadAllText throwing. File.Delete on a path that doesn't exist does not throw, so deleting unconditionally is fine. The polling bound stays at 50 tries of 100 ms, about five seconds, and the doc comment should say so. Item returning null for an out-of-range index is unchanged. Callers that dereference .Name would get a NullReferenceException, as before.

Beyond the new class, every call site in the three test classes switches to the shared helpers. The factory test drops its ExternalTaskXml, and its `using System.Threading` goes once the inline loop is gone. The other two classes may still need System.IO and System.Threading for their own setup, so I'll check before pruning their usings and not strip them blindly.

This is a pure refactor, so no new tests are needed. The existing suite has to pass unchanged: the layout round-trip, the startup task running and writing "ran", moving items between groups, and the factory's shared-by-id check. Those runs are the proof that the consolidated helpers behave like the three copies they replace.